HierarchyDumper does not match the project's conventions. Its doc comment is in English while the rest of the codebase documents in Japanese, and it uses braceless single-line if and foreach bodies. It should be brought in line without changing what Dump outputs.

Right now HierarchyDumper.Dump walks every scene from SceneManager. It appends each scene name, skips scenes that are not loaded, and then recurses through the root objects with the private Dump(Transform, int, StringBuilder). That overload appends the name indented by two spaces per depth level and then goes into the children. The code is correct. The problem is style: the summary is written in English, and three control-flow statements put their body on the same line with no braces. The other files being reworked at the same time probably follow the house convention of Japanese XML docs and braces on every block, so this file should match them.

I'll translate the summary so it keeps the same meaning: loaded scenes and their object names, one per line, indented by hierarchy depth. I'll also expand each single-line if and foreach into a braced block. I won't rename anything or restructure the recursion, because that would be more than a convention fix. A test should confirm that the output is unchanged, including the two-space-per-depth indentation, unloaded scenes listed by name only, and nested children.